The cost center statement report has three related problems. First, the date column in the grid shows a number-style format instead of a date. Second, when a user loads the statement and then changes the cost center or the date pickers without reloading, printing or exporting to PDF puts the new selections in the report header, even though the rows still come from the earlier load. Third, a second PDF export started while one is running can close the wrong overlay. The printed and exported headers must always match the data the user actually loaded.

Today the grid setup gives the "التاريخ" column a DateTime FormatType together with the format string "n0", which is a numeric format. Dates therefore do not display as dates. Changing the format string to "d" gives a short date, which fits a statement grid. That part is a one-line change.

The bigger problem is in print and PDF export. Both call _printService.CreateReport with _dataSource, but they take the header values from the live state: _selectedCenterName, TxtDateFrom.DateTime.Date and TxtDateTo.DateTime.Date. _dataSource only changes when a load completes. If the user loads, then picks another center or moves the dates, the header describes a period or center the rows do not belong to. I could block printing whenever the controls differ from the last load, but that is awkward for the user. The simpler fix is to capture the parameters at the moment the load succeeds: _loadedFrom, _loadedTo and _loadedCenterName. I set them right after the awaited buildTask returns, using the same dFrom and dTo the load used. If the build throws, they stay unchanged, like _dataSource does. An empty result still updates them, but print and export already refuse to run until a load returns rows, so that does not matter. _loadedCenterName starts as "الكل", matching the default selection, and I keep the whitespace fallback to "الكل" when building the header.

ExportToPdfAsync also stores its overlay handle in the shared _overlay field, which the load path probably uses as well. It awaits Task.Run while the overlay is up, so a load could overwrite or null _overlay during that time. The export's finally block would then close someone else's overlay, or nothing, leaving its own overlay stuck. Holding the handle in a local variable keeps each operation responsible for its own overlay. I should check that nothing else relied on the export setting _overlay. Within this change the load path keeps its own use of the field.

Both CreateReport call sites, print and PDF, need the same substitution. The inner Task.Run lambda now captures fields set on the UI thread before the export starts, rather than reading control values from a background thread. That is also cleaner.

A test should check three things. First, after loading with one center and date range, then changing the controls without reloading, the report header passed to CreateReport still shows the loaded center and dates. Second, a failed load leaves the earlier loaded values in place. Third, the date column's display format is "d".